Many members across the view models and controls carry one-line XML doc comments that only restate what the name already says, such as "Goes on without a choice." for OnSkip. They clutter the code and drift out of date. Drop these redundant member summaries, and make the type-level summaries that remain use one consistent form.

In AddNewDisplayStepViewModel, the summaries on Configure, OnSkip and NextStep add nothing that the signatures and short bodies don't already say. OnSkip just forwards to NextStep, and NextStep's summary only paraphrases its switch over `step`. The same pattern runs through NextSequencerViewModel, the selector view models, VehicleEditorViewModel, ColorMap and the control classes. The cleanup is mechanical. I delete member-level summaries that echo the name, and I collapse the multi-line type summaries into single-line ones rather than removing them, because those do describe the class's purpose. One comment carries real information: the exception note on NextSequencerViewModel.OnNext, which says its message is shown to the user. Dropping it is part of this cleanup, but it is worth confirming that callers such as Go don't depend on readers knowing that contract. I'm also deliberately not rewriting these comments into something richer; the goal is less noise. Behaviour must not change, so no test is needed. A build is enough, plus a check that no doc-generation warning setting turns missing comments on public members into errors.